Java allows an ordinary method to have the same name as its class, as long as it declares a return type, for example `void Foo()` inside class Foo. The converter currently treats such a method as a constructor and mangles it. It should be converted as a normal method, so valid Java code comes out correctly.

At the end of the method-header branch, the code returns ConstructorMethodHeader if MethodReturnType(code) is empty or if the method name equals currentTypeName. The second condition is the bug. In Java, a constructor is defined by having no return type, not by its name. A header like `int Foo()` in class Foo is a standard method, but the name match makes it a constructor. I could require both conditions, but a missing return type is already the deciding rule. The currentTypeName tracking may also be unreliable for nested or anonymous types, so I'll classify on the return type alone.

I should check whether currentTypeName is still used anywhere else in this function. I also need to see how MethodReturnType handles generic constructors such as `<T> Foo()`. Tests should cover three cases: `void Foo() {}` in class Foo gives StandardMethodHeader, `public Foo() {` gives ConstructorMethodHeader, and an abstract `int Foo();` stays a standard method.